When a menu is opened straight from the main menu, before any scene change, items tied to 3D objects with ConnectTo3dObject probably do not yet show or hide those objects as the focus moves. Moving the focus down should show the focused item's object and hide the other's, from the first menu onward.

A menu item can name a scene object through ConnectTo3dObject, and the focused item's object should be the one that is active. I suspect the link between item and object is only made when a scene loads. A menu opened right after StartAtMainMenu, with objects that already exist, would then leave LampA and LampB untouched, and neither would get a C3dMenuObject. I still need to confirm that in the menu code. The fix should resolve connected objects when the menu opens, not only on scene change, so objects that exist at open time are handled.

The test builds a "Stage" menu with two items, A at Pos 640 300 and B at Pos 640 360, tied to LampA and LampB. It creates both GameObjects, opens the menu, lets 30 frames pass, then presses DownArrow. It should pin down that LampA ends up inactive and LampB active, and that LampB carries a C3dMenuObject. That proves the link was made without any scene change. Like its neighbours, it returns early when InFreshProgram is true.